Two things are missing from this NetOpenX model class. The S_YEDEK1 spare text field is not exposed. There is also no way to say whether the related cari (account) is an e-invoice account. Clients need both in the REST payload to read the spare field and to branch on e-fatura status.

Today the class maps its columns through JXCLassProperty attributes. The last one is EFATOZELKODACIKLAMA, exposed as EfatOzelKodAciklama. Nothing maps S_YEDEK1, so that spare column never reaches JSON. I am adding a string S_Yedek1 with the same JsonProperty ignore-null and JXCLassProperty pattern. The reflection-based table reading should then pick it up like the other columns. I still need to check whether the ToJson and ToCom methods of this class copy properties by hand. If they do, S_Yedek1 has to be wired in there as well.

The e-fatura flag is not a table column. The BLL fills it from the cari record. So EfaturaCarisiMi gets no JXCLassProperty attribute, and that keeps the DataRow mapping from looking for a column that does not exist. I make it a nullable bool so it is omitted when the BLL has not set it. A test should check three things: S_YEDEK1 round-trips from a DataRow, EfaturaCarisiMi is absent from the JSON when it is null, and the row mapping ignores it.